Calling Post_To_This_Thread from a test's setup also leaves a WinForms synchronization context current on the test's thread. That breaks xunit's own awaits. Each caller (DispRestoreTests, DispBackupTests) has to save and restore the context around the call itself. The helper should leave the thread's context as it found it.

Right now Post_To_This_Thread creates a Control and calls CreateControl. Then it uses reflection to set the static invoke_control field of WindowsFormsSynchronizationContext to that control, so Mono's WinForms posts land on this test's thread. Creating the control has a side effect: it makes a WinForms context current on the thread. xunit expects its own context back for its awaits. So both DispRestoreTests and DispBackupTests copy the same three steps: save SynchronizationContext.Current, call the helper, call SetSynchronizationContext with the saved value. That duplication is easy to forget in the next test.

I'll move the save and restore inside the helper, around the control creation and the field set. I'll also put the reason in its doc comment and drop the copies in both callers. If Current is Nothing beforehand, restoring Nothing is still correct. A test should check that Current is the same object before and after the call, and that worker completions still reach the test thread.